The test harness can run the built Player in its own working directory, but it cannot simulate time passing while the game is closed. That leaves the offline catch-up rules untested: timed workshops producing while away, and boosts that expire while away. Tests need to fake a longer absence between runs.

The Player helper starts the built game in a directory of its own and returns its output lines. The game keeps its state in statics and in PlayerPrefs.txt in that directory. The saved LogOutTime is what the game probably compares against on the next start to work out offline progress. Waiting in real time for hundreds of seconds in a test is not an option. So I want a helper that rewrites that saved timestamp to be earlier by a given number of seconds, as if the player had stayed away longer.

I read PlayerPrefs.txt line by line and replace only the line starting with "LogOutTimeString=". I parse its value and write it back with AddSeconds(-seconds). Both the parse and the write use the invariant culture, so the format stays stable on any machine. It is probably the same format the game writes, though that still needs a check. All other lines pass through untouched. Tests then run the game, call Away with 100 or 700 seconds, and run again in the same directory. They check that catch-up production, expired boosts and restored speeds and prices come out right.